GameStateTests keeps its own copy of the test start time and of the `At(seconds)` helper, and both duplicate what CombatEngineTests already has. The state tests should build timestamps from that same single helper. Then there is only one place to change the test clock, and the two suites cannot drift apart.

Today GameStateTests declares a private static T0 set to 2026-01-01 20:00 UTC and a private `At(double seconds)` that adds seconds to it. CombatEngineTests declares the same T0 and an identical `At`, but as private members. The duplication has no purpose, and if the anchor time ever changes in one file, the other keeps the old value without anyone noticing.

I will make `At` on CombatEngineTests internal, not private, and leave T0 there private. GameStateTests then drops its own T0 and `At` and pulls the helper in with a `using static` of `DpsMeter.Tests.CombatEngineTests`, so the existing `At(...)` calls compile unchanged. A shared helper class would also work, but it means a new file just for one method, when the combat engine tests already own the clock. The values are identical, so every assertion in GameStateTests should behave exactly as before. I still need to check that nothing else in the file refers to T0 directly, because that field is now gone from this class. No new test is needed: the existing suite passing unchanged is the check.